In the account management's permissions screen, an enterprise user can switch the cloud material permission off and save, but reopening the screen does not show it as off. The view fills in its other toggles from the saved configuration, yet the cloud material pair is probably left in whatever state the prefab gives it. The screen should read the saved value back so that the user sees what was actually stored. Otherwise they may think the save failed, or save again with a wrong value.

EnterprisePermissionView populates its toggles from config.Permission when it opens. Each yes/no pair is set as a mirror: the "on" toggle takes the flag and the "_off" toggle takes its negation, as with PingPaiGuang and YunFanAn, while the editor sub-permissions such as Ark and WoodDoor are set as single toggles. The YunSuCai pair is skipped in that block. Whatever the user saves for cloud material therefore never comes back on reopen, and the toggles show their default. The fix is to add the same pair of assignments for YunSuCai next to YunFanAn. That keeps it consistent with its siblings rather than handling it separately in something like a toggle listener. I still need to look at whether the save path actually writes YunSuCai. If it doesn't, the read-back alone won't help.

For the test, I'm adding a case to HomeAccountTests. It opens AboutAppView through btnSZ, switches to the account management tab via togZHGL, and opens the permissions with zhglView.btnPermission. It then clicks togYunSuCai_off, saves, and asserts that "EnterprisePermissionView" is no longer open. After that it reopens the view and asserts that the pair reads (false, true) before closing both views. Checking both toggles matters, because checking one could pass even if the pair were half-set.

The permissions screen probably lists catalogues from the category list, and the comment says the permissions list the models', textures' and tiles' roots. The fixture server therefore needs those categories seeded: ids 1, 60 and 703 named Models, Textures and Tiles. Otherwise the view may not load cleanly. The existing fixture already makes the user an enterprise account, so the permission button is reachable. The frame counts follow the waits the surrounding tests already use.